Internal callers outside the investigation project item cannot get the item's public investigation object. They also cannot open its investigation view in a way they can await, because today that only happens through OnOpenView. Both should be reachable from other internal code, so that callers can act on an investigation and know when its pane is ready.

KnowledgeGraphInvestigationProjectItem is a sealed class. It holds KnowledgeGraphName, InvestigationCimPath, Name and DataConnection, and it opens its view through OnOpenView. Nothing in it hands out a KnowledgeGraphInvestigation built from those values, and nothing lets a caller await the opening. I want two internal members. One builds the investigation from those four values. The other calls KnowledgeGraphModule.OpenKnowledgeGraphAsync with the CIM path and then KnowledgeGraphModule.OnKnowledgeGraphViewOpenInternal, the way OnOpenView does. Both stay internal so the public surface does not change.

I could put them straight into this already large class, but I would rather mark it partial and put the new members in a separate file. The main file then only changes in its declaration, and its base class, interfaces and sealed modifier stay as they are. One thing I still need to check is that OnOpenView and the new async method follow the same sequence, so they do not drift apart. A test should pin down that the returned investigation carries the item's graph name, CIM path, name and data connection. It should also check that awaiting the open method finishes only after the graph has opened.